In the lerp helpers of MathHelper (CapLerp, CapLerp2 and CapLerp2D), the local that holds the result of the lerp is named `dist`. It actually holds an interpolated position, not a distance. Anyone reading the code, especially the line that takes the distance between `current` and `dist`, can easily misread what is being compared. I'd like the variable named for what it really is, so these helpers are easier to read and maintain. Their behaviour and signatures must stay exactly the same.

Each of the three helpers calls Lerp from `current` toward `target` using the amount scaled by Time.deltaTime. It stores that interpolated point in a local called `dist`. It then measures Distance(current, dist) against a minimum step. CapLerp and CapLerp2D use `amount * 4f * Time.deltaTime` for that step, and CapLerp2 uses `minSpeed * Time.deltaTime`. If the lerp step is too small, the helper falls back to MoveTowards with that minimum step. Otherwise it returns the lerped point. CapLerp2D also forces the result's z back to `current.z`. The logic is fine. The problem is only the name: a Vector3 or Vector2 position called `dist` makes the distance check read like "distance of a distance".

I'm renaming the local to `lerped` in all three methods, because it says plainly that the value is the interpolated position. I'm not renaming the parameters or tidying the inconsistent spacing at the same time. That would widen the change and make the rename harder to review. I also keep the separate `newpos` variable in CapLerp2D unchanged.

Since the variable is local, nothing outside these methods refers to it, so no callers need to change. Every use has to be renamed together within each method: the declaration, the Distance argument and the return or assignment. Otherwise it won't compile. Behaviour is identical, so existing tests hold. A quick check that CapLerp2D still keeps z and that the MoveTowards fallback still triggers for small steps is enough.